The DX Assistant tests depend on one fixed MariaDB setup. They hard-code the server, a user and password of "devinfo", and a database named dx021_assistant. Each run drops and recreates that database through its own raw MySQL connection. The tests also expect assistant.sql to build the whole schema alone. This ties the suite to a single fixed database name, and it bypasses the program's own database layer. The tests should instead run against a test database supplied per test class by a shared fixture, built from the DevInfo tables plus assistant.sql's own French and eBook tables and rows.

The test support module has four constants today: DB_SERVER, DB_USER, DB_PWD and ASSISTANT_DB. MakeAssistantDatabase opens a MySqlConnection without a database, then runs four statements in turn: drop the database if it exists, create it, use it, and then the whole of assistant.sql. Scalar opens a second MySqlConnection with the database named and runs ExecuteScalar. SaveConnection writes the same constants into pref.xml as connection db1. The tests read those constants too, both in their asserts and when they fill the online connection form.

The trouble is that every piece of this is fixed. The database is always dx021_assistant on 127.0.0.1. The module creates and destroys it itself, and it talks to it through MySql.Data directly rather than through the program's own DI5_DB layer. I want the database handed to the test class instead. An xUnit class fixture, a MariaDbFixture, can own creating and dropping the database and can give it a Name. AssistantTests would implement IClassFixture(Of MariaDbFixture), and its constructor would store the fixture in a module-level Database field, since the helpers are in a module and not in the class. Server, user and password become shared members on the fixture. Only the name is per instance, which is what lets a per-class database exist. Storing the fixture in a module field is a small wart, but the alternative is threading the fixture through every helper, and the shared module already holds the program's global paths the same way.

With the fixture owning the database's life, MakeAssistantDatabase no longer drops or creates anything. It opens a DI5_DB.DataBase from Database.Open() and calls DevInfoTables.Create to lay down the standard DevInfo schema. Then it runs assistant.sql through oDB.ExecuteNonQuery. So assistant.sql has to shrink to what sits on top of the DevInfo tables: the French and eBook tables and the rows for dataset UT in English and French and user ann. That file change must go with this one, or the script will collide with tables DevInfoTables.Create has already made. One thing still needs a look: whether ExecuteNonQuery in DI5_DB passes a multi-statement script through to MariaDB the way the raw MySqlCommand did. Scalar becomes a one-line ExecuteScalar on the same kind of connection, and the MySql.Data import goes away.

SaveConnection and FillConnection take MariaDbFixture.Server, User and Password and Database.Name in place of the constants. The port stays "3306" as it is written today, so the fixture had better use that port. The asserts that compared dbname and db2.name against ASSISTANT_DB compare against Database.Name instead.

The tests themselves pin the behaviour down already. J021's assert that pref.xml's database dbname equals the fixture's name shows the program picked up the generated database. The Last_Logout DBNull check through Scalar shows the DevInfo tables and assistant.sql's rows are both present. The single MariaDB message about log truncation should still be the only message, which confirms that building the schema through DI5_DB leaves nothing else for the program to complain about.